Across the views, controls are fetched by id and HTML is loaded into web views through calls with opaque names (YKT in some files, YIN in others). The same name is also used for unrelated members, such as a string property on text fields and web views, so a setup method like the checkout form's reads as noise and is easy to misread. Control lookup should read as finding a control, matching the FindControl already used in places, and loading a web view should plainly read as loading HTML. Behaviour must stay the same.

The checkout setup method fetches every control by id with this.YKT<T>(BWU.J(...)): the header web view, the login and checkout buttons, each name, phone, email, address and alternative-address text field, the comment field, and the three NF selectors. It then loads the header content with headerWebView.YKT(this[...], false). The same identifier also appears as something else entirely. phoneInput.OKT is passed phoneInput.YKT when the field is required, which reads like a property, and in another view webView.YKT is assigned a string. One name is therefore doing at least three jobs: a generic lookup, a load-HTML method on DWWebView, and a property. In other files the same pattern shows up under YIN.

The lookup is the easy case. A change-password view already calls FindControl<DWWebView>("WebView") right next to YKT<DWButton>(...). So FindControl is already the readable lookup, and the YKT calls are probably just older spellings of it. Before I switch, I still need to confirm that the two return the same thing for the same id, including returning null when nothing matches. One login view relies on that with its container == null early return. For the web view, the call takes an HTML string and a bool in most places and only the string in one. LoadHtml says what it does, and I expect it to keep both shapes.

I'm renaming at the call sites rather than adding wrappers or extension methods that forward to YKT/YIN. Wrappers would leave both spellings live, and the ambiguity I want gone would survive. I'm also leaving the property uses alone. phoneInput.YKT inside the OKT call and assignments like webView.YKT = ... or wvContent.YIN = ... are separate members, and changing them is a different job. The same goes for the other opaque members in this method, including OKT, LKT, QI, MRT.HRT.V.R, DCT.anb and the BWU.J ids. I won't touch them, and every id and bool argument stays exactly as it is.

There is one name clash to watch. A login view has its own private LoadHtml(string) method, which is handed to CHT.G as an Action<string>, and that method calls this.webView.YKT(html, false). After the rename its body calls this.webView.LoadHtml(html, false). That resolves on DWWebView through the explicit receiver, so it does not recurse into the private method. I'll double-check that no call without a receiver ends up binding to the wrong LoadHtml.

The rename has to happen everywhere at once, or the build breaks partway: the checkout view, the login view, the change-password view, the video preview, the description row with its lifecycle handlers, the CMS/provider view that uses YIN for lookup, the content and terms views, the confirmation-code view, the lock message, and the header HTML view. Some of those files carry assumptions noted in comments, such as handlers added once per build or a height read right after loading. Those stay as they are; this is naming only.

For verification, the project should compile with no remaining call-style uses of YKT or YIN for lookup or HTML loading. A test on the checkout view should pin down that setup still binds every field to its control and to the same WSInputParameter names and required flags. It should also check that the header web view gets the same content with the false flag. In the login view, a missing container should still take the early return.